The auto-scan test for the station manager dialog is unreliable under Mono. The dialog awaits the menu reply from the data source, and the code after that await does not always run on the test thread. Mono's WinForms synchronization context posts its work through a control made on the first thread that used WinForms, and that may be a different test's thread. When it is, the grid never fills and the test times out. The test should finish the scan deterministically on its own thread. The sample menu replies in the tests should also use a neutral request id.

Today the test starts a local listener that answers any request starting with "MENU: " with a two-station reply. It then opens StationManagerForm with autoScan enabled and spins Application.DoEvents until the grid holds two rows or ten seconds have passed. The dialog's scan probably awaits the network call. Its continuation, which merges the tank list into the grid, is posted to whatever SynchronizationContext was current when the await began. Under Mono the WinForms context marshals through a single control bound to the first WinForms thread. When xunit has already used WinForms on another thread, the continuation lands there, our DoEvents loop never pumps it, and the row count stays at one.

My fix installs a small context of the test's own. It queues every Post in a concurrent queue and drains the queue from the polling loop on the test thread. I set it just after building the dialog and before Show, because the scan starts when the form is shown. Building the form probably installs the WinForms context, and setting mine afterwards ensures the awaits capture mine. The alternative would be ConfigureAwait(false) in the dialog, but then the grid would be touched off the UI thread. Forcing WinForms onto one thread across the whole suite would also be fragile. A test-only context leaves production code alone.

The loop has to call RunPosted after each DoEvents. The finally block must restore the previous context so later tests on that thread are unaffected. Send is not overridden, so the base behaviour of running the callback inline applies, which is fine for this use. The queue is concurrent because Post may be called from pool threads while the test thread drains it. Each drained callback may post more work, and the while loop keeps picking that up within the same call.

The test should still pin down that both STA1 and STA2 appear and that OK saves the checked stations. I am also replacing the request id "QUAVEVIO" with "REQ1" in the reply and in the MenuParserTests. The id is arbitrary, and a generic token makes clear that the parser only needs the leading id to match. Whether the dialog sends a different id and still accepts this reply probably depends on how it filters, and that needs a look.